The compass/HSI update routine casts values to double over and over: heading, OBS, from/to, nav flag and course-line results, and the course-line position inside the quadrant branches. These casts add noise to arithmetic that is already hard to follow, with its angle wrapping and four trigonometric cases. I want the routine rid of these redundant conversions so the math reads plainly. The displayed instrument must behave exactly as it does today: the same compass rotation, autopilot heading bug, OBS needle, flags and deviation-line position for every input.

The routine turns raw simulator values into instrument positions. headingAngle is 360 minus the heading result, so a heading of 90 gives 270. The autopilot bug angle comes from integer division of apHeadingResult by 182, is added to headingAngle, and is wrapped into range. obsAngle is headingAngle plus obsResult and is folded with an int quotient of obsAngle / 360. indicadorFt, indicadorNavFlag and posicioLinia copy their results straight across. Then posicioLinia is split into X and Y with sine and cosine, picked by which quadrant the angle c falls in.

Nearly every one of those steps wraps an operand in (double). Where the operand is already a double, or widens to double implicitly when assigned or combined with a double, the cast does nothing. posicioLinia is the clearest case. It is assigned from a value that was explicitly made double, so it is almost certainly declared double, and casting it again before each multiplication by Math.Cos or Math.Sin is pure noise. The plain assignments of ftResult, navFlagResult and liniaResult are the same: an implicit widening to a double field gives the same value as an explicit one.

The one place I have to be careful is 360.0f - (double)headingResult. Here the cast decides the arithmetic type. If headingResult were a float, dropping the cast would turn a double subtraction into a float one and could shift the last bits of headingAngle. I need to confirm headingResult is declared double, which probably means checking the related declarations in other files. If it is double, the float literal is promoted anyway and the result is identical. The same check applies to obsResult in the obsAngle sum: an int or a double gives the same outcome once headingAngle is a double, but I should still look at its type.

I am deliberately leaving the apHeadingResult / 182 line as it is. Its comment says the integer division is intentional, truncating to whole units, so 16384 / 182 = 90. Adding or removing a cast there would change behaviour, which is outside this cleanup. I am also leaving the quadrant conditions and the wrapping logic untouched. Those use non-short-circuit & mixed with ||, and they skip the exact boundary values such as c equal to zero or a multiple of π/2. That is odd, but rewriting it is a separate, behaviour-changing job. The same goes for the int truncation in the obsAngle fold, which, as its comment notes, does not bring negative sums into range.

The alternative of turning the casts into explicit local variables or helper conversions would add lines without adding meaning. Simply relying on the declared double types keeps each statement closest to the formula it expresses. The literal 360.0f could also become 360.0, but it is harmless once the other operand is a double, and I am keeping this focused on the casts.

A test should pin the outputs so I can tell the cleanup changed nothing. Heading 90 should give headingAngle 270. A representative apHeadingResult such as 16384 should shift the bug by 90 and wrap correctly both above 360 and below 0. obsAngle should fold 400 to 40. posicioLiniaX and posicioLiniaY should keep their current values for one angle c in each of the four quadrants, on both the positive and the negative side. Comparing exact double results before and after the change would also catch any silent drop to float precision if a field type turned out different from what I expect.